In the zombies HUD, a player's health bar fill comes out with a negative width once HealthBarValue drops low. Anything under 0.02 gives a fill of 200 * HealthBarValue - 4 below zero. An empty or nearly empty bar should draw as zero width, not as a negative size.

Right now the per-player HUD update sets healthBars[index].Size.X to 200 * players[i].HealthBarValue - 4. That lines up with the background's inner width at full health (196), and it gives 96 at half health. The constant 4 has no floor under it. At zero health the width is -4, and for any value under 0.02 it is negative. How a negative size draws probably depends on the sprite code. It could flip the rectangle or draw past the left edge, and either way the bar looks wrong. I clamp the expression with Math.Max(0, …) and keep the same formula, so every width from 0 up to full health stays exactly as it is now.

I could clamp HealthBarValue instead. That would not help, because the subtraction still pushes the result below zero near empty. Clamping the final width covers both that case and a HealthBarValue that goes negative. I also update the comment to say the width never goes below 0. A test should check that HealthBarValue values of 0, 0.01 and 0.02 give a width of 0, that 0.5 gives 96, and that 1 gives 196.